The salary-voucher credit-line test seeds its payroll accounts by inserting rows straight into A_AstAccIdent with SQL. That skips how a user really enters accounts, so the test can pass on data the application would never produce. The credit account 31101 should be entered the way a user does, on the account tree screen. The test should then still show the voucher's credit lines naming their field.

Right now SalaryVoucherCreditLinesNameTheirField inserts 81101 and 31101 into A_AstAccIdent only where they are missing, under totals 811 and 311. It then points p_DSalaryAcc1's group-1 row at 81101. The inserted rows leave out whatever the tree's save dialog fills in, such as the detail-code flags, so the accounts may not match what a user would create. The shared helper Charted in SalaryJobsTests drives the account tree the way a user does: it right-clicks, adds the total under its subgroup if missing, then adds the detail account. I use it for 31101 under total 311, subgroup 32. The other salary tests being reworked take the same approach.

81101 is not entered through the tree. I leave it to be supplied the same way the sibling tests rely on, and I keep a comment pointing to SalaryJobsTests.VoucherAccounts for why it is not typed on the list. The SQL update of p_DSalaryAcc1 stays. Charted skips accounts that already exist, so reruns should be safe. The test still has to pin down the successful calculation and the "ثبت انجام شد" confirmation from the credit-account screen.